The code that writes the server configuration keeps asking the language set for its template engine and code name through short methods called `tsz()` and `ttb()`. The language set also has a third one, `tta()`, for the target type. These names say nothing about what they return, so every engine check in this file is hard to read and easy to get wrong. I'd like all callers to read the language set's own `Template`, `CodeName` and `TargetType` properties directly, and the unclear aliases to be gone. Generated output must not change for any engine.

Today this file branches on the template engine in many places. It writes JSON for NetMvc and a Druid plugin block for JFMaker. For Mako, Ejs and Ets it writes a variable or an exported constant. It also chooses the file base name, the root sub-namespace and the file extension per engine, and trims the code name for JFMaker. Every one of these checks calls `LanguageSet().tsz()`, and the code-name logic calls `LanguageSet().ttb()`. In the language set class these are one-line wrappers: `tsz()` returns `Template`, `ttb()` returns `CodeName` and `tta()` returns `TargetType`. A comment there says other files read the values under these names.

The wrappers add nothing except an unclear name. A reader seeing `tsz() == TemplateEngine.NetMvc` has to look the alias up to know it is the template engine. Some files already mix the styles: one call site reads `LanguageSet().CodeName` directly, while nearby comments still refer to `ttb()`. Two names for one value is the real problem. So I want to drop the aliases and use the properties everywhere.

I could rename the wrappers to something readable. That would still leave a method and a property that do the same thing, and code like `LanguageSet().CodeName` already compiles at call sites elsewhere. Using the existing properties is the smaller and clearer step. I keep the `TransType` property on the language set because nothing here touches it. Only the three aliases go.

In this file the substitution is mechanical. Each `tsz()` becomes `Template` inside the same comparisons, and each `ttb()` becomes `CodeName`. The structure stays exactly as it is: the order of the engine checks, the fall-through comments, the JFMaker suffix test and the `LastIndexOf`/`Substring` trim. The aliases only forwarded to the properties, so the behaviour should be identical. I will keep the existing comments that describe edge behaviour unchanged and will not alter that logic here.

Once the aliases are deleted, every remaining caller in the project breaks at compile time. That helps, because the compiler finds them all. Uses of `tta()` become `TargetType`, as in the output-folder and save-file checks for WinVue and MobiVue. Comments that mention `ttb()` as a directory should say `CodeName` instead. I also see `pba()` used on field models next to `Type`. That looks like the same kind of alias on a different class. It is probably worth replacing in the same pass, but its definition still needs a look to confirm it simply returns `Type`. It is also bound as an int parameter in a data-access query, so the cast must stay.

The build is the main check: with the aliases removed, any caller I miss fails to compile. Beyond that, a test should pin down the output for each engine before and after, ideally as a comparison against the current output. It should cover:
- the base name for None/NetMvc, JFMaker and Mako/Ejs/Ets;
- the extension for JFMaker, Mako, Ets and Ejs, plus the default for None/NetMvc;
- the root namespace for NetMvc, TpPhp and Ejs/Ets;
- the variable-assignment versus exported-constant output for Mako against Ejs/Ets;
- the JFMaker code-name trimming when the name ends with the expected suffix.